The build has no program entry point, so the application cannot start. It should launch the main plot window as a Windows Forms application, and if a file path is given on the command line, it should open that file. Any further arguments are ignored.

The Module1 partial class currently holds only helpers such as pow. Nothing starts the application, so the program cannot start or show its main window. I am adding a static Main that takes the command-line arguments and returns an int. It needs [STAThread], because Windows Forms controls and dialogs require a single-threaded apartment on the UI thread. Before any window exists, it has to call Application.EnableVisualStyles and then Application.SetCompatibleTextRenderingDefault(false). The second call throws once a window has been created, so the order matters.

Only args[0] matters. When it is present it becomes the file to open, and otherwise null is passed to the GPlotMainForm constructor. I still need to confirm that the constructor treats null as "open nothing". Main returns 0 after Application.Run exits. A test should check that a call with no arguments does not fail on index access and that extra arguments are ignored. Testing Main itself is awkward because Application.Run blocks, so the constructor path is probably the practical test target.